This file spells out full namespace paths at a few call sites: the clipboard helper behind the activation QR dialog's copy button, and the Codex refresh call made when the assistant connector starts and when its option is toggled. The rest of the code uses short names, so these stand out and are harder to read. I want them written the same short way as the rest of the file, with no change in behaviour.

Today three call sites reach helpers through fully qualified names. The QR dialog's copy button calls Crm.RemoteControl.Windows.ClipboardText.Set with the activation link. StartAssistantConnector calls Crm.RemoteControl.Assistant.CodexRefresh.TryAsync when AssistantConfiguration.ConfigureCodex(assistantToken,true) returns true. The assistant option handler awaits the same TryAsync and uses its result to pick the notice text. Nothing is broken. The long paths are just noise, and this belongs with the same kind of tidy-up in the MainWindow and ViewerWindow code: clearer local names, a redundant cast dropped, an unneeded this. qualifier removed.

I'll shorten the calls to ClipboardText.Set and CodexRefresh.TryAsync and leave everything around them alone. That includes the timer ticking once before Start, the dialog's Closed handler, and the notice wording. The short names only compile if Crm.RemoteControl.Windows and Crm.RemoteControl.Assistant are visible here. I still need to check whether this file already imports them or sits in a namespace where they resolve. If not, I'll add the using directives at the top rather than keep a partial qualifier. I also have to make sure neither short name clashes with another type the file can see. ClipboardText must not resolve to anything in the WPF clipboard API, and CodexRefresh must be unique. An alias would work too, but plain usings match the rest of the code.

There is no logic change, so the main check is that the project still builds with the same bindings. A quick manual pass should confirm three things. The QR dialog's copy button still puts the link on the clipboard. Enabling the connector still triggers the Codex refresh. Toggling the option still shows the notice chosen from the awaited result.